The purchase-order end-to-end test only covers a one-line order, and it records the return by opening the goods-received form directly instead of the way a user does. Bugs that appear only with several lines, or only on the real return path, go unnoticed. The test should order and receive two products. It should check that the delivery opened on the order shows the correct tax for all lines. It should record the return from the goods received list's Record Return. It should confirm the stock on hand drops by the units returned.

Today the test sets up one stock product and a supplier. It drives the PurchaseOrder form by selecting a single grid row, ordering and receiving 10 at 230.00 incl, then continuing and receiving. It then asserts one header, one goods-received detail line and one on-hand row. It issues some stock, and the balance it expects afterwards is 7. For the return it opens WelroVex.GoodsReceive with hard-coded flags, types "2" into row 0 of hdrUnitsToReturn and saves. That misses two things. Multi-line orders are where the detail, on-hand and tax totals can go wrong. Constructing GoodsReceive by hand skips whatever the goods received list does when it opens the return dialog, which is the path users actually take.

I'll add a second product, created from the same tag with a "B" suffix. I'll fill both rows in a loop with the same values, so the order has two equal lines. The dialog handler already catches GoodsReceive when it opens read-only after receiving. There I'll also read InvoiceTaxTextBox. Two lines of 230.00 incl at 15% give 460.00 incl, and 460 × 15/115 is 60.00. So I expect "R 60.00". That pins down that the tax shown covers every line of the order, not only the first.

The database checks get wider to match. I'll check that the order detail has exactly two GoodsID rows. I'll check that the goods-received detail, ordered by ProductID, has both product IDs with 10 units each. I'll assert the ID sequence directly rather than using Single. The on-hand query now returns two rows, so I'll order it by ProductID and take the first. The product created first probably has the lower ID, so that row should still be lProduct's. That keeps the existing store-name and issue assertions aimed at the first product.

For the return I'll run WelroVex.GoodsReceived. I'll select the ListViewItem in GoodsReceivedListView whose Tag equals the order number, then click ReturnButton. The return dialog is handled in the dialog callback. With two lines, row 0 is no longer a safe choice, so I'll find the row whose Tag is lProduct's ID. I'll type "2" only if the hdrUnitsToReturn cell is visible and not read-only, the same as a user could. If the form hides that column or locks it on this path, nothing gets typed. The later assertion of a single returned detail with 2 units then fails. That is the signal I want, and the test stays faithful to the UI.

Existing assertions on the returned detail stay the same: one row, 2 units, StorageAreaID 1. The second product is never returned, so exactly one returned row should exist. I'll also add a balance check on lProduct. BalanceAvail summed over SdlGoodsOnHand should fall from 7 to 5, which shows the return actually takes stock off hand and does not just write a record.

Nothing else in the file needs changing. The test name should say the order has two lines. The supplier setup, the issuing step and its expected 7 stay as they are, since both only concern the first product.